The lesson stage builders give the same three leading arguments of the stage factories different local names in different places. The label above the question is called `skill` in one file, `title` or `chapter` or `hwm` in others. The empty trailing text is `instructions`, `minigame`, `pill` or `infoMsgL`. Some of these names say the wrong thing: `instructions` holds an empty string, and `skill` holds "PRACTICE 2 OF 5". Readers can't tell which value lands where on screen. Every stage builder should use one consistent name for each slot. What each stage shows must not change.

Each of these static methods, such as Meas7_17_4 through Meas7_17_7, Meas7_18_2 and Meas7_18_3, builds a LessonStageData. It does this by declaring three strings and an AlgPlaneSpec, then passing them to LessonStageData.AlGraphChoice along with an options array, the correct index, and two feedback strings. In this file the first string is named `skill` and holds labels like "PRACTICE 3 OF 5" or "CHECK". The second is `prompt`, the actual question. The third is `instructions` and is always the empty string here. The call passes them positionally as `skill, prompt, instructions`.

The trouble is purely naming. `skill` does not describe a progress label, and `instructions` suggests content that is never there. Other partial-class files use yet different names for the same three positions: `title/instruction/minigame`, `chapter/prompt/pill`, `hwm/actionMsgL/infoMsgL`. Anyone moving between files has to re-derive from argument position what each one means. The small label above the question is best called an eyebrow, and the trailing text slot is body copy. So I'm settling on `eyebrow` and `body` across the board.

For the middle argument I'm leaving `prompt` as it is in this file. It already reads correctly. Elsewhere `question` or `instruction` fits the local content, and what matters most is that the first and third slots agree everywhere. I considered renaming the parameters on AlGraphChoice and AlClickTasks themselves, or switching callers to named arguments. That would touch the factory signature and every call site's syntax, which is more churn than this consistency pass needs. A plain local rename keeps every call positional and identical in meaning.

There is an edge case in how I do the rename. I'm doing it per method and by hand rather than a blind text replace. `eyebrow` and `body` must not collide with anything already in scope. The strings "PRACTICE n OF 5" and "CHECK" stay byte-for-byte the same. The `body` value stays the empty string in every stage here. The options arrays, the correct index of 0, and the feedback text must not move at all. Those indices are tied to the comments explaining why index 0 is right, for example "0 m" being net change rather than distance walked, and 9:50 minus 9:10. The plane variables (`distanceTraveledWalk`, `circularRunnerTrack`, `straightLineDistance`, `deliveryPlannerMap`, `elapsedTimeClocks`, `elapsedTimeClocksCopy`) are already descriptive, so they keep their names. Only the generic `algLL` elsewhere becomes `plane`.

The same treatment goes to the sibling partial files: the Meas7_2 stages, the Data8 stages, and the Geo6 stages. Further stage files probably need the same pass, which I still need to sweep for leftover `skill`, `title`, `chapter`, `hwm`, `pill` and `minigame` locals. The comment in the Meas7_2 practice stage mentions editing "these titles" by hand. It is fine in spirit but worth a glance so the wording doesn't contradict the new name.

Since the rename should produce no behavioural change, a test should compare the produced LessonStageData for each touched builder, before and after. It should check that the eyebrow text, prompt text, empty body, option list, correct index and both feedback strings match exactly. A reflection-driven test over all the stage builders would catch an accidental swap of the first and third arguments. It would also catch a mistyped label anywhere the rename ran.